When a player wins the last locked car on the slot machine and taps Again, the machine finds no car left and closes as if Next had been pressed, but the car just won does not end up selected. A player who quits on the slot machine before pressing Next can also restart with no car selected. Either way, the player should drive the car they won.

In SlotMachineScreen, the draw writes the result of PlayerPrize.OpenCarForDonuts() straight into _carNameCached before checking whether it is empty. When no car is left, that empty result overwrites the name of the car won on the previous draw, and then OnNextButtonClick runs. Next probably selects whatever _carNameCached holds, so the won car is lost. I will put the draw into a local variable and copy it to _carNameCached only when a car actually comes out. That way the empty branch still closes as Next but keeps the earlier prize. This is less intrusive than giving Next a special case for the empty draw. The quit case is separate: PlayerProfile.Start already handles a player with no cars, and I will add a branch that selects LastUnlockedCar when cars exist but SelectedCar is null.

I will extend the existing slot machine test. It should give enough donuts for one more draw and unlock every car except one. Then it taps Again twice: the first tap wins the last car, and the second finds none. The test should check that the MainScreen view names that car and that donuts end at 600. In the other test I will quit before Next, restart, and check that gameplay uses LastUnlockedCar.